The scene builders each carry private copies of the same construction helpers: the inactive root, the child object, the label, the tappable button and the click hook. The shooter scene, the farm scene and the farm tests each have their own copy, and the signatures differ slightly between them. I want one shared set that the start program and the tests both use. That way a fix or tweak lands everywhere, and the builders keep making scenes the way Unity's loader would.

The shooter scene builder defines Root, Obj, Label, Button and Click as private statics. It also declares the ClickEvent behaviour in the same file; that behaviour stands in for an NGUI On Click entry by calling SendMessage on the target. The farm scene builder repeats Root, Obj, Label and Button almost word for word. The farm test classes have their own variants with other argument orders, for example Label(parent, name) or a Button that takes a target and a method. I want one static kit, pulled in with "using static", so the existing call sites in the shooter builder compile unchanged and the private copies can go. ClickEvent moves with the kit. It stays a public class that other code probably relies on, so it must be defined exactly once.

The call sites decide the kit's shape. Label's text and Button's text become optional, so the tests can write Label("Price", p) without passing text. With no text, Label leaves the label's text untouched instead of setting it to null. Click returns the button, so Click(Button(...), target, method) can be assigned to a field in one step. The test helpers then get rewritten onto this order. A test should check that a scene built through the kit still starts inactive, and that a tap on a clicked button reaches the named method.